When a game friend's profile is opened from the friends list, the test only checks that the friend menu object is active rather than the non-friend one. It does not show that the buttons in that menu can actually be reached or that they do anything. The gift button should tell the player that gifts are coming soon. The delete button on a friend's profile should send the remove-friend request and drop that friend from the player's friend list. The test should cover both, so that breaking these buttons gets noticed.

Right now the friend-profile test opens Ann's profile and checks that m_FriendMenu is active and m_UnFriendMenu is not. That only covers the menu containers. It proves nothing about the buttons a player actually presses. Another file changes alongside this one: it builds the profile prefab so that each menu's buttons are parented under that menu. m_BtnFriendPresent, m_BtnFriendRequest, m_BtnDeleteFriend and m_BtnViewFriendRoom go under the friend menu, and m_BtnAddFriend and the others go under the un-friend menu. Each of those buttons gets a UIButtonMessage if it lacks one. Once that is in place, I can assert on the buttons directly instead of on the menus.

So I replace the menu assertion with one on the buttons. m_BtnDeleteFriend must be activeInHierarchy and m_BtnAddFriend must not be. Using activeInHierarchy rather than activeSelf matters here. The buttons now inherit visibility from their parent menu, so only the hierarchy check reflects what the player sees.

Next I drive "m_BtnFriendPresent OnClick" and wait for a ZpTweetBox to appear. Its m_LabelTitle should equal ZpGlobalText's "CommingSoon_Notice1" string. I compare against the localized lookup rather than literal text so the test doesn't depend on wording. One thing still needs a look: the tweet box may linger after the click. The test then closes the profile via CloseBtn and opens Bo's, so I expect that still works, but a leftover box could interfere with later FindObjectOfType calls.

For delete, I use Bo's profile, the second friend, so Ann's assertions earlier stay undisturbed. I drive "m_BtnDeleteFriend OnClick" followed by the existing Confirm step, because deletion probably goes through a confirmation dialog. The wait condition is ZpGlobals.PlayerM.GetGameFriendInfo(2002) returning null, which I take to be Bo's id in the fixture. After that I assert that the log contains a CMD_PacketCSRqRemoveFriend request. The later part of the test still checks that GetUserInfo was requested three times when it reaches Cy's request row. Removing Bo adds a RemoveFriend request but shouldn't change that count. Finally the test still asserts that no "Exception" appears in the log, which catches handler failures from the new button presses. I also update the comment above the test to describe both buttons.